When a doctor has several phone numbers, tapping call should let the user pick one of the numbers from a sheet. It should call only the number picked, and do nothing if the sheet is cancelled. The extra stored doctor phone should be the one for the profile on screen, so a dependant's view doesn't show the wrong doctor number.

Today the code reads the stored "medicoTelefono" with Store.GetEncrypted("medicoTelefono") and no profile CF. The extra numbers therefore don't follow the profile on screen, the way other keyed calls like Store.Set(..., AppState.CurrentCF) do. I'll pass AppState.CurrentCF. When nums.Count is more than 1, it calls HelpManager.RunCommand(ActionSheetAction.ACTION_SHEET) without the numbers, so the sheet has nothing to offer. It then compares the result against (bool?)false and casts to ActionSheetChoice. Any result that is neither false nor an ActionSheetChoice would crash that cast.

RunCommand now takes the choices. It returns false on a null or "Annulla" answer, and an ActionSheetChoice otherwise. I'll pass nums and test with an "is ActionSheetChoice" check instead of the inequality, so the cast can't fail. A test should pin three things. With two or more numbers, cancelling leads to no dial. Picking one dials exactly that string. The stored phone is read for the current CF, not the login CF.